When the configuration program connects to a company database where the extension's parameters table and user fields have never been created, loading the instances and saving the rules fails. Today the extension only works if someone has already set up that table and those fields by hand. Choosing a company in the configuration program should be enough: the table and fields should be created if they are missing, so that the "Standard" instance appears and rules can be saved. The tests should build their databases the same way the real installation does.

The test helper NewCompanyWithParamsTable builds the parameters table with a single hand-written CREATE TABLE for "@SYMETIX_B1APL_PARAMS" with four columns. It covers only what the save path needs. It does not install the other user fields the jobs query, such as the item flag U_IXVINOR_B1APL_TOUPD or the BOM coefficient field, now named U_SYMETIX_APL_Coef. So these tests run against a schema that no real installation has. Meanwhile the configuration program's FrmMaster connects and calls LoadInstances, and this probably fails on a fresh company because nothing creates the table there.

I plan to have the configuration program set the connection from GetConnection when a company is selected, then call LorriNo.SBOTools.CheckInstall with the B1AutoPriceLists.o1umd definition file from the application base directory. That file describes the table and fields, so one source defines the schema. I'll switch the test helper to the same CheckInstall call and assert that it returns True. I will not keep extending the hand-written SQL, because it would keep drifting away from the .o1umd file. I'll make the helper Friend so the new jobs tests can reuse it for their installed databases.

Test P3 should stop preparing the table at all and start from a bare company from NewDiCompany. That way it shows the configuration program installs what it needs itself. After the company is selected, the instance combo should list only "Standard", and saving should still report "enregistrés". The .o1umd file must be copied next to the test binaries for both paths to resolve.